Tests that tap world objects, such as the town buildings, dock ships and social tree, or UI objects like map stages and quest slots, go through a helper on the test session. For UI targets the caller must also look up and pass the right camera. I want one tap helper that works for any object without that camera argument, so tap-driven tests read the same everywhere.

Today every test taps through Session.Tap. For world objects it gets only the GameObject. For UI widgets it also needs a Camera, and three call sites find that camera in two different ways: one with FindWithTag("UICamera"), two with GameObject.Find("UICamera"). That duplication is fragile, and tapping is really an input concern rather than part of the login/server session fixture. So I'm moving tapping onto Program as Program.Tap(GameObject). It should work out for itself which camera renders the target, probably from the object's layer or its nearest UI root, and fall back to the main camera for world objects.

Every caller changes to the one-argument form, including the ones that tapped the same object twice in a row here. The UI callers drop their camera lookups. Tests should confirm that a world tap (Town/Shop) and a UI tap (a map stage under the UI camera) both reach their handlers through the same call.